The test harness lets a scripted click reach its handler even when the button on screen is greyed out or hidden, so tests can pick locked levels or buy things a player couldn't. Taps on unavailable buttons should do nothing, and the rule tests must still pass honestly.

Today a click command looks up the scene script and calls the method directly, ignoring the button it stands for. Once the harness checks the wired button and refuses the tap when it is not interactable, enabled and active, some tests in this file break. TheTimerShowsMinutesAndSecondsAndCountsTheTimeTaken goes through StartLevel(2), and RemoveAdsSkipsTheFreeCoinPromptAndTheFreeModeAd clicks SelectLevel 1. On fresh prefs those level buttons start locked. From the lock test, "SelectLevel i" maps to LevelButton i+1, and the "Level<i>" pref appears to open it, though that mapping is inferred.

I unlock each level up front with PlayerPrefs.SetInt("Level2", 1) and ("Level1", 1). That keeps these tests about the timer and remove-ads. Relaxing the click check instead would hide real lock bugs. The scene probably greys buttons during startup, so clicks must follow a short wait; StartLevel now begins with "wait 0.02", and the remove-ads test already does. The tests should still pin the countdown text and the absent free-coin prompt.